The older windows work with WELDEBEX's cNodeType, but the newer windows hold FDVSQL's version of the same class. A node cannot pass from one side to the other today. It should pass both ways and keep its state and its database connection.

Right now WELDEBEX.cNodeType and FDVSQL.cNodeType are separate types. They mirror each other, but neither converts to the other, so code that holds one cannot hand it to a window or helper that expects the other. Each has a constructor that takes a connection and stores it in activeconn. WELDEBEX's constructor takes a cDBConn. FDVSQL's field is probably a CommonLibraries.DatabaseManager.DatabaseHandler, and it is non-public. I want implicit operators in both directions on the WELDEBEX class. That way call sites need no edits, and I don't have to rewrite either class into a shared type.

Each operator builds a fresh node of the target type on the same connection, then copies the state with cFunctions.CopyFields. Reading FDVSQL's activeconn needs reflection because the field is not public. Passing node.activeconn to FDVSQL's constructor assumes cDBConn converts to that handler type, which still needs checking. A null input returns null. Because the result is a new object and not the same one, later changes on one side do not show up on the other. Tests should check the round trip, the shared connection, the field values and the null case.